The routine that writes scanner statistics out as XML is hard to read and review. Its XmlElement locals are named xmlElement through xmlElement14, so nothing tells you which variable holds the root, the metadata block, a single metadata field, or a per-statistic attribute. I want these locals named after the element each one holds. The XML produced must stay exactly the same: same element names, nesting, order, text and time-stamp format. The goal is that the next person changing this export can follow the document structure without mapping numbers back to tags.

Right now the method makes an XmlDocument and adds a declaration. It appends a "scanner-statistics" root. Under the root goes a "metadata" element with seven children in a fixed order: "plug-in", "model", "serial-number", "firmware", "config-name", "time-stamp" and "notes". The time stamp is formatted as "dd/MM/yyyy HH:mm:ss". After metadata comes an "attrib_list" element. For each StatItem in Scanner.Statistics.Values, an "attribute" is added to it, holding "id", "datatype" (always "D") and "value" (CurrentValue.ToString()). The logic is fine. The trouble is that every element lives in a numbered local, so a reader has to track that xmlElement2 is metadata, xmlElement10 is the attribute list, and xmlElement11 through 14 are per-statistic.

I'll rename each local after its tag: rootElement, metadataElement, pluginElement, modelElement, serialNumberElement, firmwareElement, configNameElement, timeStampElement, notesElement and attribListElement. Inside the loop I'll use attributeElement, idElement, datatypeElement and valueElement. These names also don't clash with the loop variable `value`. valueElement is distinct from it, and that distinction matters more now that both names mention "value".

I could also restructure. Options include a small helper that creates an element with its InnerText already set, or building the tree with LINQ to XML. Either would shorten the code. But either would also change the way the document is built, and that is harder to check as output-preserving. Keeping every CreateElement, InnerText and AppendChild call in its current order means the rename is purely mechanical. Each line pairs one-to-one with the old line, and the existing comments about the time-stamp format and the fixed "D" datatype can stay as they are.

The main thing to get right is that no tag string, format string or append order moves. Metadata children must be appended in the same sequence, because a consumer may read them positionally. The root must still get metadata before attrib_list. In the loop, id, datatype and value must still be appended to attributeElement before attributeElement goes into attribListElement. The culture-dependent ToString on CurrentValue and the fixed "dd/MM/yyyy" format stay untouched. That's deliberate, not an endorsement of them; changing them is a separate concern.

Nothing outside this block should need changing. The locals are method-scoped, and the later code checks the target's free space (allowing 20% over the XML text size) and then writes the file. That code probably uses xmlDocument rather than any of these element variables, but I'll check the rest of the method for stray references to the old names before building. A compile is the main guard here, since any missed reference to xmlElement-something fails to resolve.

A test should pin the serialized output. Build a scanner with known plugin name, model, serial number, firmware, config name, a fixed timestamp, notes, and two or three statistics. Export it and compare the resulting XML to a golden string captured beforehand. The assertions should cover element order under metadata, the timestamp text, "D" as datatype, and one attribute per statistic in dictionary enumeration order. If the same string comes out, the rename is safe.